The sound toggle button keeps its tap cooldown in a private field named just `a`. Anyone reading the script has to hunt through the doc comment, the tap handler and the per-frame update to work out that it is a short delay that blocks repeated taps. The field should get a descriptive name, and the comments should match it, so the script is easy to follow and safe to maintain. The button must behave exactly as it does today.

Right now `a` starts at 1, and `Update` takes 0.1 off it each frame while it is still `>= 0`. `OnMouseDown` toggles only when `a <= 0`. It picks the branch by `numberOfTouch`. One branch plays the `AudioSource`, dims the sprite to 0.3 alpha and stores 1 under "SoundBoolean". The other restores full alpha and stores 0. Both branches reset `a` to 1, and that reset is what stops the second `if` from firing on the same tap after the first one flips `numberOfTouch`. The code itself is fine. The only problem is the single-letter name, which hides what the value is for. I'm renaming it to `tapDelay`, since it is a countdown that gates taps, and updating the doc comment and the inline comment that mention `a`.

I considered making the cooldown time-based with `Time.deltaTime`, or swapping the two `if`s for an `if/else`. Both would change how it behaves or how it reads, so I'm limiting this to the rename. The field is private and has no serialization attribute, so Unity probably holds no inspector data for it. Still, I'll check that nothing else refers to it. To verify, I'll confirm the same things still hold after the rename. A tap in roughly the first ten frames after start or after a toggle does nothing. A later tap toggles the sound exactly once and writes 1 or 0 to "SoundBoolean". The sprite alpha flips between 0.3 and 1.